When a background file fetch or download hits an unexpected exception, the completion handlers ignore the error. One of them can crash while reading the result. The other can leave the dialog in a confused state. The user should see the error message, and the dialog should close cleanly with an error outcome.

There are two RunWorkerCompleted handlers. The first one only checks whether e.Result is null, on the assumption that DoWork has already shown its own error and set _result. If DoWork throws instead, e.Result is not a safe signal. In a BackgroundWorker, reading Result when Error is set throws again, and the exception message is never shown. The second handler casts e.Result straight to int[] and indexes it, so an exception in DoWork surfaces as a second failure in the completed handler.

In the first handler I want to check e.Error first, show its message through SDLib.ErrorMessage, and set _result to SDLib.ERROR_GETFGWFILES. Then I take the same clear-and-close path used for a null result, and because e.Error is tested first, Result is never read. Moving the error path into DoWork itself would not cover exceptions that nobody catches.

In the second handler I show the message and substitute zero counts. The existing success rule then treats the run as not successful, and I don't need a separate close path. That rule requires no cancellation and at least one file, so I should confirm it really treats zero counts as a failure. A test should force DoWork to throw in each handler and check that the message appears, that there is no second exception, and that the dialog result is not success.